The Evdaria controls have no common way for a control to report a new value and learn whether a listener accepts it before keeping it. A number box also needs to read the whole numbers users type, including a sign and group separators. These are needed by the new number-box and grid-cell editors.

Today the base control class has a ValueChanged event but no helper that fills in ValueChangedEventArgs and reads back whether a handler accepted the value. The Helper class is empty. The new EvdariaNumUpDown and the grid-cell editors each need to raise a candidate value and then either keep it or show their old value again. Without a shared helper, each control would build the event args itself and check for null on its own. I add a protected RaiseValueChanged(object) on the base class. It returns e.Accepted, so when no handler is attached the result is whatever ValueChangedEventArgs defaults to. I should check that default, because it decides whether an unobserved control keeps its edits.

For text input I add Helper.TextToInt, which wraps int.TryParse with Integer plus AllowThousands in the current culture. It leaves the ref value alone on failure, so callers can keep their old value. Probably I keep it culture-aware rather than invariant, because it parses what the user types. Tests should check that text like "-1,234" parses (in a culture that uses commas), that junk or an out-of-range number returns false with the value unchanged, and that RaiseValueChanged returns a handler's Accepted setting.